Tapping OK on the unlock panel that the character locked screen opens does nothing for a locked character: no diamonds are paid and the character stays locked. Paying the price should unlock the character and take the player on to character selection. If the player is short of diamonds, the shop should open instead.

UnlockPanel.unlock calls whatever handler sits in unlockHandlers at the index of the current setupType. init fills in handlers only for SetupType.Level and SetupType.UnlockAccessory. The character slot is empty, so a character unlock has nothing to run. To fix this, I register a handler for SetupType.Character in init, alongside the others. The handler passes charInfo to ResLoad.instance.unlock_character, which probably does the payment, the shop fallback and the saving. I still need to check that in ResLoad.

After the payment I check GloFu.isCharacterUnlocked(charInfo.myType). When that is true, I switch ProgressPanelsV2 to the CharacterSelect screen, and that screen change closes this panel. When the player is short of diamonds, the payment step has already closed the panel and opened the shop, so I do nothing more there. Otherwise I would pull the player away from the shop.

A test should check these cases:
- With too few diamonds, the shop opens, the character stays locked and the diamond count does not change.
- With enough diamonds, the price is taken off, the character is unlocked, the character select screen shows, and the unlock is kept in the database.